Several local variables in the Identimon script have names that say something different from what they hold, which makes the movement, block-shape and collision code harder to read and review. The push toward the player is stored in `rot`, though it is a forward thrust and not a rotation. The count of filled neighbouring blocks is called "exposed". The knockback applied to the player on contact is called a normal. I want these names to match what the values mean, with gameplay left exactly as it is.

In the aggro block, when `pDir.sqrMagnitude < 25`, the code computes `250 * Time.deltaTime`, places it on the local z axis, rotates it by `player.heading` and applies it with `AddForce` in Acceleration mode. That value is a forward thrust, but it sits in a variable called `rot`. In the block-shape scoring, `numExposedAdjacent` goes up by one for each filled orthogonal neighbour. That is the opposite of "exposed", and the comment beside it already says it counts filled neighbours, so the name contradicts the comment. In the collision handler, `opposNormal` is the negated relative velocity doubled, with y then set to 3. It is a velocity-change knockback, not a surface normal. I'm renaming these to `thrust`, `numAdjacentBlocks` and `knockback`.

I'm renaming in place rather than restructuring, for example by pulling the thrust or knockback into a helper. The goal is readability with no risk to behaviour, and a pure rename keeps every expression, constant and force mode the same. Each rename has to cover every use inside its scope: the declaration, all four increments and the `switch` for the neighbour count, and both the y assignment and the `AddForce` argument for the knockback. I should check that the new names don't clash with fields or other locals in those methods. `numAdjacentBlocks` also needs to stay clearly separate from `numExposedSides`. `PlayerManager`'s movement code uses the same misleading `rot` for its thrust, so I'll rename it there too, which keeps the two movement paths consistent.

Nothing here should change at runtime. Verification comes down to a clean compile and a quick play-through. In that play-through, aggro push toward the player, block-shape scoring and contact knockback (including the fixed vertical value of 3) should all behave exactly as before.